Read-failure handling is inconsistent across the places that use it. Whether a numeric replacement value can stand in for a failed read, and whether a read-failure policy applies at all, should be decided one way for every tag. In particular, write-only points, which are never read, should never get a read-failure policy.

The Tag class already has a static IsNumeric check that covers the integer types from Int16 through UInt64, plus Float and Double. Nothing on Tag says whether a read-failure replacement or policy applies. So callers probably work it out on their own, and they can drift apart. The replacement is a number, so it only makes sense for numeric types. A policy only matters for a point that is actually read. I'll add two small static predicates next to IsNumeric. ReadFailureReplacementApplies(type) just forwards to IsNumeric. I'm giving it its own name instead of having callers use IsNumeric directly, so that the rule can change later in one place without callers silently sharing the wrong meaning.

ReadFailurePolicyApplies(access) is true for any access other than TagAccessType.WriteOnly. Read-only and read-write points therefore both count. Places that decide this today, such as editor visibility, validation, or the runtime, probably need to switch to these predicates, and I still have to search for them. Tests should cover three things. Every numeric type should allow the replacement. Boolean and a non-numeric type such as DateTime should not. WriteOnly should be the only access value that returns false.